The main menu has a seeded-runs button but nothing that explains how seeded runs work. Players need a small info button beside it that opens a how-it-works guide. Its spot on the panorama should be adjustable in config, the same way the main button's is.

The plugin already binds one placement setting in the "UI" section: MenuButtonRect. It is a 'layer;x;y;width;height' string in parallax-layer units, and an empty value means the default position. The menu button code builds the main button through a shared Make helper. That helper takes a default placement string and a ConfigEntry, so a second button can reuse it rather than getting its own layout code. All the plugin side needs is a new ConfigEntry<string>, InfoButtonPlacement, bound next to the existing one as "InfoButtonRect" with an empty default. Its description should point to MenuButtonRect's format instead of repeating it.

On the UI side, I'll add a DefaultInfoPlacement constant on layer 7 so the info button sits in the same layer as the main button. I'll create the button with a "?" label and have it open SeedMenuScreen.OpenGuide. A test should check that an empty InfoButtonRect falls back to the default pose, and that a custom value moves only the info button.